When saving a waveform fails, for example because the target folder does not exist, the save paths ignore the file library's error. The document carries on as if the save succeeded: the waveform is no longer marked as new, and the .set file step may still run. The user then believes the work is on disk when it is not, and closing may not warn about unsaved changes. A failed save should surface as an error and leave the waveform's unsaved state exactly as it was.

Right now the save-as path and the two save paths that use m_sFilePath all call m_objFileManager.FileSave and discard its return code. The existing comment in the save-as path already admits this: IsNewWaveform is cleared further down even when the writer reports an error. After that call, the code goes on to the optional .set file write (skipped for "tfw") and then to the bookkeeping that marks the waveform as saved. So a write to a missing folder looks exactly like a success.

The fix is to check FileSave's result right where it returns and throw an IOException naming the path when it is nonzero. Throwing lets the rest of each method be skipped, so the .set file write and the clearing of IsNewWaveform don't happen. It also sends the failure through the same route the callers probably already use for save errors. Another option is to return early with a flag, but that would mean threading a status through every caller. A nonzero code means failure, so I compare with != 0 and don't treat only a specific value as the error. I should still check that callers such as SaveDocumentAs catch and report the exception, rather than letting it escape to the UI.

All three call sites need the same check. Fixing only save-as would leave plain save with the same silent failure. The test should save into a nonexistent subfolder and assert that IsNewWaveform is still true on the series. Then a save to a valid path should go through normally, so the later close-without-prompt behaviour is still covered.